Float values that come from the server as strings, such as the quest fever rate and the stamina recovery times, are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" is misread or makes quest initialisation throw. These values should parse identically on every device locale.

Right now `_npcFeverRate` is set with `Single.Parse(_dto.quest_info.fever_rate)` with no format provider. That means the current culture decides the decimal separator. The server sends these numbers in a fixed textual form, presumably with '.', so on a comma-decimal locale the result is wrong. The '.' might be treated as a group separator, or the parse might throw, and a throw stops initialisation, as the existing comment already warns. The stamina DTO has the same issue in its `max_recovery_second` and `recovery_second` setters, so I'm fixing those in the same pass.

I'll pass `CultureInfo.InvariantCulture` to each parse. I'm not switching to `TryParse` with a fallback, because that would silently hide bad data, and throwing on malformed input is the existing, documented behaviour. The integer parses don't depend on the decimal separator, so I'm leaving them alone. Both comments need updating to describe the new culture. A test should set a comma-decimal culture such as de-DE and check that "1.5" comes out as 1.5.